The test files' header and method comments point at numbered entries in JOBS.md, such as "JOBS.md 12" or "Job 12". Those pointers are a tracking aid that readers of the tests can't rely on. The comments should describe what each test covers in plain words, without the job references.

In GameOverAndZonesTests, the class header labels its two areas as "Game over sequence (JOBS.md 12)" and "Zones (JOBS.md 13)". The ranking test's comment opens with "Job 12:". The words after those labels already say what is covered: the screens SFGameOverCompleteInfoManager offers after giving up, the zone list from the main menu, and the ranking screen's score and best. So I only strip the references and keep the descriptions. Where "Job 12:" starts a sentence, "After" needs a capital letter.

The same pattern appears in the headers of the zone/tutorial, track and power-up test files, and in the power-up file's video continue comment. I'll clean those the same way and search the other test files for any "JOBS.md" or "Job N" left over. Nothing in behaviour changes, so no test needs adding. The only check is that the files still build and the test names stay the same.